The test helper that boots the game to the main menu always starts with a fresh save holding no stars. That makes it impossible to test buying packs or themes with stars, or the badges that show when something can be bought. Tests need to start at the main menu with a chosen star total already saved.

Today ToMainMenu clears the save folder and writes a Settings.json holding only the OnboardingComplete flag. It then boots from GameStateManager.GameState.Boot, waits for the game to start, and pushes past the splash. Every test therefore begins with zero stars. Pack tests need to seed, say, 7, 5 or 3 stars, and then check that a purchase goes through, is refused, or lights a badge.

I could set the stars through SaveController after boot. But badges and lock state are probably worked out during startup, so the value has to be in the save before the game loads. So I will add an optional stars parameter, defaulting to 0 so current callers do not change. It goes into the same m_flags array as a TotalStars entry, with the value as a string like the existing flag. Tests should check that the seeded count reads back through SaveController.Keys.TotalStars and that a purchase lowers it.